The drag controller works, but some of its names make it hard to read. The flag that tracks whether the player is idle is spelled `m_isNotContro`. The region around the drag handling is labelled `key1`. The edge checks in the clamping routine and in the near-edge test store their distances as `tmpDist_01` to `tmpDist_04`, so you cannot tell which edge each one belongs to. I'd like these names to say plainly what they mean. Behaviour must not change: dragging, clamping, matching and the idle hint should all work exactly as before.

The Update loop keeps a private bool, `m_isNotContro`, that decides whether the idle timer runs. It is set to false when a raycast hits a piece and again on every frame a piece is being dragged. It goes back to true when a match finishes the drag or the button is released. When it is true, the hint plays after 4 idle seconds and then repeats. The name is a truncated "not control", and you have to read every assignment to see that it means "the player is not interacting". Renaming it to `m_isNotControl` fixes the spelling and keeps the existing polarity. That matters, because every assignment and the idle check depend on it.

I considered flipping it to something like an "is interacting" flag. That would read better, but it means inverting four assignments and one condition. Each inversion is a chance to break the hint timing, and the job here is readability with no change in behaviour. So I keep the same sense and only correct the name. The field is private, so its uses should all be in this class. I'll still run a project-wide search before I rely on that.

The region label `key1` says nothing. The block it wraps handles the held mouse button: moving `m_currentDrag` by the cursor delta, checking for a match, and the release that follows. Calling it `drag` says what the block does. A region name has no effect at runtime.

In the near-edge test, a comment calls the clamping routine CastBoundray. There are four signed distances in it, measured against `m_rightTran`, `m_leftTran`, `m_topTran` and `m_bottomTran`. Each is compared against the sprite's `bounds.extents`. The numbered names force you to match each one to its transform by eye. The later method that reports `tmpIsMoveSlow` uses the same four numbered names for the same edges. I'll rename them in both places to `tmpRightDist`, `tmpLeftDist`, `tmpTopDist` and `tmpBottomDist`, so the two routines read the same way.

This is purely a rename, so every comparison stays exactly as it is. Both routines keep their if/else shape, which handles at most one horizontal edge and one vertical edge per call. In the clamping routine, the right and top checks use `<` and the left and bottom checks use `> -extents`. The second routine has its own mix: a plain signed `<` for the right edge and `Mathf.Abs` for the left, top and bottom edges. I won't make these tests consistent as part of this task. Any difference between the two routines is a separate behaviour question and deserves its own look. Mixing it into a rename would hide it. The variables are locals, so nothing outside these methods is affected. The Chinese comments stay untouched.

Since nothing observable should change, tests should pin down the current behaviour, not anything new. The idle hint should still fire after 4 seconds without input and should stay suppressed while a piece is held. After a match or a release, the timer should start again. For clamping, the worked example in the comment gives a direct check: with extents.x 0.5 and the right edge at 3, a centre at 2.8 ends up at 2.5. A matching case for each of the other three edges would confirm that the renamed distances still point at the right transforms.